Pausing the receiver right after Start, while it is still waiting for the sensor's first colons, gets lost: the loop switches to Run and data keeps flowing. A reset with Stop(false) also throws the sensor list away and closes the ports, so the next Start cannot resume. Both should work, and the tests should cover them.

Today, once the colons arrive, the receive loop sets ComStatus to Run without checking anything. A Pause or Reset that came in meanwhile is overwritten. Only a ReRun should move back to Run. Stop(false) is the other problem. It always replaces _managers, and the serial manager's finally block sends "S" and "R" and closes the port on every exit, reset included. After a reset there is nothing left to restart. I want a reset to keep the managers and the open port. Start then calls manager.Start() when the status is Pause, and starts a fresh thread through StartThread otherwise. Stop(true) has to close a port by hand when the manager has already gone back to None, because no loop is running to close it.

In the test, I pause about 200 ms after Start, wait 2.5 s, and assert that dm1 stays at zero. Then Start again and wait for data. I also add a Stop(false) reset followed by Start, and assert that the data count keeps growing past the held value.